In the fleet manager grouping test, the three expected holder names appear twice in one long assertion, and the first-group check repeats "SAM TAYLOR" on its own. The names should be written once, so that a renamed fixture or a reordered expectation cannot leave the checks out of step.

Right now the test writes the array of holder names in full twice. It is the expected value of the Intersect assertion and also the argument passed to Intersect. The next assertion then hard-codes "SAM TAYLOR" as the first group. If someone edits one copy and not the others, the test can quietly stop checking what the comment describes: the engineer's own group first, then other engineers', then the site's. I want to pull the names into a single local, holders, use it for both sides of the intersection check, and take holders[0] as the expected first group. That ties "first group" to "first expected holder" and makes it plain that the order of the array is what the test asserts.

Behaviour stays exactly as it is. Intersect keeps the order of Groups(cfm), so comparing against holders still pins the relative order of those three groups, and other groups may still sit between them. The cylinder Subset and DoesNotContain checks do not change.